Checking whether an automation can run, using the string overload with an unknown origin key, throws a null reference instead of returning false. Also, a started automation task can race with the result being marked successful. Both should behave predictably: unknown keys return false, and the result is finalized before work begins.

In the can-run check, the code looks up automationEntity.Type in automationElementTypeFacet.Type.ElementTypesByTypeString without first checking whether the entity is null. When the string overload receives an origin key it doesn't recognise, the entity comes back null, so the method dereferences it and throws. The existing comment even admits this, noting that RunAutomation has a null check and this method lacks one. I'll fold a null check into the same condition so an unknown key falls through to return false, and rewrite the comment to describe that case. A test should call the string overload with a bogus key and expect false, not an exception.

Separately, in the threaded branch, asynOp.Start() is called before result is set to OperationResultType.Success with the OpResult_AutomationStarted message. The worker thread running infoLogic could probably touch or overwrite the result while these setters are still running, or finish before the success state is written. Starting the thread after the result is configured removes that ordering hazard without changing what the caller sees.